A settings file exported from a connected CM-26d instrument should import back with the values it was saved with. Today nothing checks that the full round trip works: save settings such as AutoAverageNum and Brightness to a file, change the live values, then import the file. We want that round trip guaranteed and covered by a test, so that a user's saved configuration reliably restores what was saved.

The existing test in this class saves and reloads instrument state and asserts on InstSettingsData.AutoAverageNum and ConnectedInstInfo.SerialNum. It does not exercise the settings file path, where InstSettingsDataExport writes a file and InstSettingsDataImport reads it back. The import side takes many handler pieces: the instrument name, CapabilityofSettingItemList, CapabilityofSettingFunctionList, the current InstSettingsData, HasUVCCoefficient, the IDResourceConverter, and an out dictionary of unsupported items. Building that call inline in each test is noisy, so I'll put it in a small private helper that takes the handler and a file path. The converter comes from ConvertImportDataToInstSettingDataCollectionFactory.Create, keyed by the instrument name. Other files probably need changes so that export and import agree on how these values are written and read; I still need to check exactly where they diverge.

For the test I'll connect a listed CM-26d with serial 1002 and set AutoAverageNum to 7 and Brightness to 4. Then I export to a uniquely named temp file with a .cm26d extension and change the live values to 2 and 1. That way a passing import shows the values came from the file and not from the handler's current state. I'll import, delete the temp file, and assert 7 and 4. I'll discard the unsupported-items output here, since the test only needs to pin down that the values survive the round trip.